When a user logs out and then registers a new anonymous client, the UDP activity messages sent to the backend can name the wrong client. The Logout message may go out carrying the newly registered client's id instead of the one that logged out. Each message should name the client that was signed in when the event happened, so the portal's activity records stay correct. Separately, a completed trip should be uploaded and then have its score stored in a single server sync, not only after a second sync.

Today SendUdpMessageToBackend queues its work with Task.Factory.StartNew, and SendUdpMessageToBackendTask builds the message from Settings.AuthClientId and Settings.AuthClientSecret when it actually runs. If a Logout is queued and a RegisterAnonymousClient call then stores new credentials before the deferred send runs, the Logout message goes out under the new client. I plan to read Instance.ClientId and Instance.ClientSecret at queue time and pass them through to SendUdpMessageToBackendTask. I will add these as optional parameters and fall back to the settings when they are null, so direct callers of the task method keep their current behaviour. Rereading the settings later would not help, because the timing is the cause of the problem.

The sign-in test should sign in, note the old client id and the current UDP message count, then log out and register again. It should assert that the new id differs and that the server knows it. Then, looking only at messages after the snapshot, it should check that one message has "Logout" with the old id and another has "RegisterClient" with the new id. The sends are asynchronous, so this check has to go through TheApp.Eventually.

In the trip-sync test I want one PerformServerComms call to leave the trip both Uploaded and scored. The sync path probably fetches scores before it uploads, and that order still needs a look. The test should then read the trip once and assert Uploaded, a None status, a score of 100 and a reverse-geocoded start. The test also needs db.CleanUpAllData before it starts its trip. A trip ends at the last fix after its start, so fixes left by earlier tests would be counted in this trip.